The procedure model still exposes its EFRSB identifiers (procedure, manager, debtor) under the old gartaro_-prefixed property names. The codebase is moving these identifiers to a new naming. The model and every place that fills or reads them should use the new names consistently so the build stays coherent.

Today this mapping builds a РеквизитыПроцедуры from a database row. It copies manproc_id, manager_id and deptor_id into gartaro_Id, gartaro_managerId and gartaro_debtorId through GetStringValue. The properties are being renamed to ama_Id, ama_managerId and ama_debtorId, so the initializer has to follow or it won't compile. I'm only switching the target property names. The source columns, GetStringValue and the comments describing them as EFRSB identifiers stay as they are. I could keep compatibility aliases for the old names, but a straight rename keeps one spelling and lets the compiler find every caller.

Other places need the same rename. The converter that runs Guid.TryParse on these fields has to parse ama_Id, ama_debtorId and ama_managerId. The statement builder that fills gartaro_id on Должник and АУ has to set ama_id. Any other readers, such as serialization names or views, probably need a look too. A test should check that a row's three ids end up in the renamed properties and still parse into the same Guids downstream.